The single-byte block settings, such as i2c_addr_var at offset 160 and state_var at 161, pass their value straight to BitConverter.GetBytes. The overload that gets picked is never written down, so the code depends on implicit widening. Make the intended widening explicit without changing what goes over the wire.

Each setter calls umsr_BlockSetBlockConfig with the address Id * 200 plus the field's offset, a length of 1, and BitConverter.GetBytes(value). There is no byte or sbyte overload of GetBytes. The value is probably one of those types, so the compiler widens it and uses the short overload. The comments in sibling block classes describe exactly that. Only the first byte is written, which is the low-order byte on a little-endian host. The code works, but the chosen overload is invisible, and it could shift silently if the field type or the available overloads ever change. I'll cast to short at each call site. That keeps the current two-byte buffer and the length-1 write, and states the intent.

The same pattern exists across the other block classes, for stepp, mode_gpio, frame_ready, last_error and others, so they should all get the same cast. A test should check that setting i2c_addr_var writes exactly one byte at Id*200+160 and state_var writes one at 161. It should also check that a negative sbyte such as -1 goes out as 0xFF.